When the game is saved while a screen fade is in progress, the film overlay is stored at whatever half-blended color it has at that moment. Loading that save then leaves the screen at a wrong, partial tint. Saves should record the color the fade is heading to.

Right now `Film.Save` writes `image.color`. `DrawFilm` stops any running coroutine and starts `Draw`, which probably lerps `image.color` toward the requested color over `seconds`. A save taken mid-fade therefore captures a transient color, and `Load` restores that. The fade coroutine does not survive a save, so nothing finishes the transition, and the tint stays wrong for good. The fix I'm going with is to remember the requested color in a field whenever `DrawFilm` is called and serialize that field. I could instead try to persist the elapsed time and restart the coroutine, but the destination is the only state the player cares about.

I'm applying the same idea to `Background`, `SpriteObject` and `SpriteCanvas`. One edge case: if nothing ever calls `DrawFilm`, the field stays at its default, which is transparent black. That default probably matches an unfilmed image, but I should check that against the initial `image.color`. `Load` reads four floats, and I should still check what it does with them. The field should probably be kept in sync on load too, so that saving right after loading writes the same color again. A test should start a fade, save halfway through, load, and assert the overlay equals the target color.